Across the ADB data-access classes, many finder methods store a value in a local variable only to return it on the next line. This adds noise to generated-style code that is repeated in many files. We want these methods to return the expression directly, with no change in behaviour.

In the Provincia class, findByPK builds a LINQ query over dc.Provincia that filters on Cd_Nazione and Cd_Provincia. It assigns the query to a local and then returns that local. The projection finder does the same: it applies extraWhere when one is given, executes dc.GetCommand(query).ExecuteReader() into a local called reader, and returns it. Neither local does anything. Each is a leftover that makes the method read as if something else happened in between. Returning the expression directly is the smallest edit, and it is the same one I am applying to the other ADB classes, such as PRCausale, F24Comune, SLTesto and PRCal.

The semantics have to stay identical. The query is still deferred. The reader is still returned open, and ownership stays with the caller, which the comment next to it says. Order of evaluation does not change. I keep the comment and the extraWhere branch exactly as they are. I add no new tests. The existing finder tests should pass unchanged, because behaviour is the same.